The Domino QiuQiu table (game 5) is being rebuilt, and the per-seat hand view no longer fits it. It still asks the table for card sprites and the dealer seat under names the table no longer offers. The table also now expects each seat to handle its own turn countdown, undoing an all-in, clearing its result display, its layout at 5- and 7-seat tables, chat emotes, and whether the hand belongs to the local player. Until the seat view matches, the game cannot build. The seat view should work with the new table and handle all of these per seat.

Today the hand view gets its card art from UIGame5Root through GetCardSptByIndex. Index 0 is the face-down default it puts on every open card slot when a seat is set up or reset. Index 1 is the base of the point card. Indices 2 and up are the digit faces drawn on its PokerUp and PokerDown halves. When the zhuangjia image exists, the view also asks the root about the dealer through GetIsClickZhuang. The reworked root exposes these as GetCardSprite and IsZhuangJia. The sprite indices mean the same as before, so renaming the calls is enough. The shiPoint + 1 and gePoint + 1 arithmetic, and the comparison against sprite 0 that decides whether the fourth card is shown, stay as they are.

The bigger need is the set of seat-level operations the new table drives. The table is now one partial class that turns each server subcmd into an event and lays out the room from the enter data. It hands per-seat work to the seat instead of reaching into its fields. I could put that logic in the root and have it poke at the seat's images and texts. But the timer, chip text, lose text, result panel, masks and card point texts all belong to this class, and the helpers that drive them (ShowTimer, HideTimer, MarkWait, SetLastNum, GetChips, HideLoseText, MarkGray) probably already live here. I should confirm each one before relying on it. Small public methods on the seat keep that state in one place.

The countdown needs care. A turn lasts 15 seconds, so I'll keep that in one constant. Starting a fresh turn shows the full count. On reconnect the server says how long ago the turn began. A negative pushTime means unknown and gets the full time. Otherwise the remainder is 15 minus the truncated elapsed seconds, clamped at zero. At zero the clock hides rather than showing an empty countdown. The wait mark follows whether the check string is non-empty, independent of the clock.

Layout depends on table size. A 7-seat table uses the seven-seat spot for both the chip and the surprise card, and any other count uses the five-seat spot. The chip's own Replay handles its part. For the surprise card I'll guard against a missing image or missing anchor, since some seat prefabs may lack one. The seat is grayed only when it has a member who isn't playing, so empty seats don't gray out. Showing a chat emote goes through the parent UIGame5Player's bubble, and if no parent player is found it does nothing. UpdateGamePlayer stores whether this is the local, squeezable hand and reuses mFourthCardCount for the seat's deal turn. The reset path already sets that field back to -1, so the two uses need to agree.

The rest are thin. Cancelling all-in puts the chip label back to the player's remaining chips. Cancelling the chip delay kills any DOTween running on the chip text. Clearing the display hides the lose text, the result panel (null-checked) and the card type and fee text. Closing history turns off every open-card mask. The final money is passed to the chip as a non-animated, zero-amount display of the given result type. The callers are changing too: the player now calls InitPlayer where it used to call ClosePoker or StartGame, and the lobby's enter body accessor is renamed. Other seat and player files probably need the same sweep.

A test should pin down SetTimerCount: pushTime -1 gives the full 15, 0 gives 15, 14.5 gives 1, and 15 or more hides the clock. It should check that SetPositionData with 7 moves the chip and surprise card to the seven-seat anchors and with 5 to the five-seat ones, and that an empty seat is never grayed. It should also confirm that a reset seat shows sprite 0 on every open card and hides the fourth card.